The COM-facing IKGnCiapi interface and its implementation call the two Set_Appserver arguments valueA and valueB. COM clients see only these opaque names and cannot tell which is the application server's host and which is its port without reading the ServiceWrapper documentation. The parameters, and the fields that hold them, should say what they are, so callers pass them in the right order.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKGnCiapiWCF>(valueA, valueB). InicializaServer replays the stored pair to reconnect before calling ProgramLogin. The only place the meaning is written down is the ServiceWrapper doc comment, which says valueA is the host and valueB the port, formatted into net.tcp://{0}:{1}/{2}. So I am renaming throughout: the interface method parameters, the implementation parameters, the two fields, and ServiceWrapper's constructor parameters. Once the names say "host" and "port", ServiceWrapper's comment no longer needs to spell out the mapping.

This is purely a rename. The argument order, the types, the Abort on an existing channel and the endpoint format all stay as they are. The interface keeps its Guid and method order. For COM, only the parameter names in the type library change, so existing callers that pass arguments by position are unaffected. Any late-bound client that passes named arguments would need a look. I'd rather rename than add a separate doc note on the interface, because the name is what IntelliSense and the type library show to COM consumers. A test only needs to confirm that Set_Appserver("h", "p") still targets net.tcp://h:p/IKGnCiapiWCF, and that InicializaServer reuses the same pair.